The RMI stub classes refer to the reflective Method objects for the two abs overloads through opaque, unrelated field names (yta, ytb, zxu, wzg and so on), and each stub uses different ones. The wanted outcome is for every stub to use the same descriptive names, so the code is readable and consistent across stubs.

In this stub, the useNewInvoke branch of abs() passes the Method field yta to @ref.invoke along with the hash 8691952322373957808L. The abs(int, int) branch passes ytb along with -6365437361670923493L. The sibling stubs do the same thing with other meaningless pairs: zxu/zxv, yox/yoy, yzb/yzc, znk/znl, xff/xfg, zfb/zfc, zji/zjj and wzg/wzh. I am renaming them all to method_abs_1 and method_abs_2, so the no-argument and two-argument overloads read the same way in every stub. One comment in RemoteFieldImpl_Stub mentions wzg, and that comment needs to change too. This is purely a rename. The hashes, the argument boxing and the legacy operations-index path stay as they are.

The field declarations and the static initializers that look up the Method objects still need checking. They probably sit in the parts of each stub I am not touching here, and they must be renamed in the same step or the code will not compile. The overload order matters. The _1 name must end up bound to abs() and the _2 name to abs(int, int), or calls would be sent with a mismatched hash. A test should build every stub and call both abs overloads through the useNewInvoke path, checking that each call reaches the right remote method.